The S7 driver tests, like the other driver tests, each allocate an unmanaged buffer themselves. They copy bytes in, call the write entry point, zero the buffer, call the read entry point, copy the result out, and free it in a finally block. This boilerplate buries what each test checks, and every copy is another chance to forget a clear or a free. I want these tests rewritten as plain "write these bytes, read them back, compare" statements, with the same checks on error codes and invalid addresses. The driver tests should share one way of handing bytes to the host-buffer API.

Today the device test, LsDeviceCallsWriteInputsAndFlagsAndReadOutputsAndFlags, allocates one 4-byte HGlobal buffer and reuses it for every call. It fills the buffer with 9, 8, 7, 6 and writes four bytes to "I" at 20 and three bytes to "M" at 30 from that same buffer. It then polls with User.Until, clearing and reading "Q" at 20 until the four bytes come back. Next it clears the buffer, reads three bytes of "M", and expects 9, 8, 7, 0, because the fourth byte is just the cleared tail. Finally it checks that reading "I" at 0 and writing "Q" at 0 both report InvalidMemoryAddress. The data-block theory follows the same pattern with a length-sized buffer. One LsErrorCode variable is reused throughout, so each assertion depends on which call ran last.

The same allocate, copy, write, clear, read, copy out and free sequence appears in the sibling driver tests too. So I am pulling it into one shared static helper in the common test support file. It takes the bytes plus a write action and a read action, each receiving the IntPtr. It copies the bytes in, runs write, zeroes the buffer, runs read, and returns a copy of what is left, freeing the buffer in finally. Once its own tests are converted, this file no longer needs System.Runtime.InteropServices, and the support file takes that using instead.

I prefer this to a helper built around one driver's signature. The S7 driver's read puts the error code in a different place than the MX driver's read does, and the string-typed driver uses out string parameters. Delegates let every caller pass its own call shape. Out parameters cannot be captured in a lambda, so callers that need them go through locals. Here hr and the error codes are ordinary locals, so capturing them is fine. I am splitting the single error variable into separate written and read variables so each assertion names which direction it checks.

The device test has to be reshaped around the helper. Writing "I" becomes a round trip with an empty read. The polling loop becomes a round trip inside User.Until with an empty write and a read of "Q" at 20, compared against the original bytes. That still works, because the helper clears the buffer before read runs. Writing and reading "M" now happen in one three-byte round trip, so the expectation becomes 9, 8, 7 with no trailing zero. Because the buffer is sized from the byte array, the old fourth padding byte disappears. The invalid-address case becomes a 1-byte round trip that writes "Q" at 0 and reads "I" at 0, checking written and read separately.

In the data-block theory, the write and read of block 3 at offset 1 collapse into one round trip asserted equal to the input bytes, with both error codes expected to be NoError. The missing-block check on block 4 becomes a round trip with an empty write, asserting S7PlsimCallFailed on read. The buffer length comes from bytes.Length, which equals length after Take, so sizing does not change.

What the tests must still pin down is the data flow through the host buffer. Bytes written to inputs must show up on outputs at the same address, eventually rather than at once, which is why the poll stays. Flags and data blocks must read back exactly what was written. Out-of-range "I" and "Q" accesses must report InvalidMemoryAddress, and a missing block must report S7PlsimCallFailed. I also need the read side to start from a zeroed buffer, so a stale copy of the written bytes cannot pass as a real read. The helper enforces that for every caller.